Settings cannot be moved between a sensor and a file. Exporting writes nothing at all, and importing on a cell sensor leaves the device holding the full current-sensor setup instead of the smaller one it actually uses. Both current and cell sensors should be able to export their settings to a file and import them back, and the file should always hold a complete setup.

Right now `saveSystemConfigToFile` has an empty body, so an export does nothing. The load path always reads the file as a `SetupMessage`, because that is the only shape `ConfigHelper` knows, and assigns it straight to `systemConfig` whatever `type` is. For a cell sensor that is the wrong class: later code, such as a cast to `SetupMessageCellOnly`, probably expects the smaller message. I'll keep the file format as the full `SetupMessage`. On load for a non-"current" type, I'll build a `SetupMessageCellOnly` and copy the matching fields across. On save, when `systemConfig` is not a `SetupMessage`, I'll start from `ConfigHelper.getDefaultConfig()` and lay the cell fields over it. Doing the copy with `ReflectionHelper.analyse` and `setAttribute` avoids writing a field-by-field mapping for each direction. I still need to check how `setAttribute` behaves for a key the target doesn't have, because the full message carries fields the cell message lacks.

The missing-defaults `MessageBox` call moves into its own method. That way the load method can be JIT-compiled in tests where WPF isn't loaded. The settings page also needs import and export menu entries. A test should export and re-import for both kinds and check that the device's buffer comes back unchanged.